The turn-rate conversion in PlayerMovement_CameraRelative converts rotateSpeed from degrees to radians with a hand-written expression, (Mathf.PI * 2) / 360. It works, but it is harder to read and check than it should be. I want it expressed clearly, with the turning behaviour exactly the same.

When the player moves (tempTarget is non-zero), the code turns moveDirection toward tempTarget using Vector3.RotateTowards. The maximum angle per call is rotateSpeed times (Mathf.PI * 2) / 360 times Time.deltaTime. The comment says rotateSpeed is degrees per second, so the middle factor is just the degrees-to-radians ratio. Mathf.Deg2Rad is that same constant. Using it states the intent directly and drops the inline arithmetic a reader has to check.

The result differs only by float rounding, so turn rate, the 1000 magnitude step, the normalization and the LookRotation call all stay as they are. The comment already describes the conversion, so it needs no update. No other code has to change. A test could pin down that at a fixed deltaTime and rotateSpeed, moveDirection turns by rotateSpeed * deltaTime degrees per frame until it reaches the target direction.